The library produces compiler warnings about unused locals and unused exception variables. INSTALL also throws when it is given a data buffer shorter than two bytes, even though those leading bytes are never used. The goal is a clean build with no such warnings. INSTALL should pass any buffer through to the install command unchanged. The other methods touched by the cleanup should keep their current behaviour.

In setConfigValue there is an `int i = 0` that nothing uses. INSTALL reads DataBuf[0] and DataBuf[1] into `num` and `length` and then ignores both. Its own doc comment says this means a buffer needs at least two bytes or the method throws. Removing those two reads and the stale comment makes INSTALL hand DataBuf straight to installSynchronize. An empty or one-byte buffer then no longer fails here. Whether installSynchronize accepts such buffers still needs a look. In the write helper near the end, `w_uiAngleSprit` is allocated as a two-byte array and then overwritten by BitConverter.GetBytes(dat), so that allocation is wasted. I'll concatenate the GetBytes result directly. The bytes sent stay the same.

In the serial receive code, the two `catch (Exception e1)` handlers never reference `e1`, so I'll make them plain `catch (Exception)`. The buffer-clearing bodies stay as they are. I'm deliberately not adding logging or validation, because this is warning cleanup and not a behaviour change. A test should pin down two things. INSTALL with a zero- or one-length buffer must no longer throw at the indexing step. The write helper must still send exactly the BitConverter bytes of `dat`.